Rolling back an extra pay head, such as a Festival Bonus, does the wrong thing. The five-argument SalaryRollBack takes a head id and an amount. It ignores both and deletes the ordinary structure lines for the chosen employee, department or whole period, the same as the plain rollback. The bonus lines stay, and the regular salary lines are lost. Rolling back one extra head should remove only that head's lines for the same three scopes the five-argument Salary uses. Structure lines and other heads should be left alone, so a bonus screen can undo a mistake safely.

Today the five-argument SalaryRollBack branches three ways. With empId > 0 it deletes that employee's rows for the period. With a department and no employee it builds an IN list from the grouped salaryStructures EmpIds. Otherwise it deletes across the whole period. Every branch filters on IsOtherHead = 0, and salaryHeadId is never bound. So the method is a copy of the three-argument rollback. The summary comment even says so: "salaryHeadId and amount are not read". That explains the bug. A caller undoing head 7 wipes the structure lines and keeps the extra-head rows it meant to remove.

The fix keeps the three-branch shape and the way it picks scope. In each DELETE I change the filter to IsOtherHead = 1 and add SalaryHeadId = @SalaryHeadId, binding salaryHeadId with AddWithValue next to @PeriodId. I filter on the head id as well as the flag because several extra heads can probably sit on one period. Deleting every IsOtherHead = 1 row would undo more than the caller asked for. I leave amount unused, since matching on it would add nothing. I also leave the department branch's string-formatted IN list as it is, to keep the change narrow. I rewrite the doc comment to state the new contract: one head's extra lines, the same scopes as the five-argument Salary, structure lines untouched, amount not read.

There are edge cases. Rolling back a head that was never paid should just delete nothing and still return true. The department branch depends on the IN list matching the employees the five-argument Salary paid. I should check that both use the same structure lookup. Any existing callers that relied on the old behaviour to clear structure lines need a look. They should be using the three-argument SalaryRollBack.

The test should process structure salaries for an unprocessed period and snapshot the IsOtherHead = 0 lines. Then, for each scope (one employee, one department, everyone), it pays head 7 and checks the exact EmpId:SalaryHeadId list of other-head lines. Next it rolls that head back and checks two things: no other-head lines remain, and the structure snapshot is unchanged. At the end it clears with the three-argument rollback so the period stays clean.